The grid gives its column layout only to the table bound at Start. If another table is bound later, the layout is lost: wrong or missing visible columns, wrong order. The header checkbox should still tick every row of the newly bound table. Both cases need test coverage.

The existing test starts the grid, checks which columns are visible and in what order, then checks row navigation through GetCurrentRow, GetPid and GetValue. Real screens often replace the data after Start, for example by reloading or filtering. When that happens the visible columns, their DisplayIndex order, and the checkbox column can probably drift. So I'm extending this test rather than writing a new one. I rebind a copy of the table through both DataSource and Table, then assert that the visible columns, sorted by DisplayIndex, match the same shown list as before.

After that I set HeaderCheckBox.Checked to true. Every row's "checkbox" value must read true. This pins down that the header box acts on the table bound now, not the one bound at Start. Any grid code that hooks layout or the header only once probably needs a look.